The mission-icon code cannot compare a bubble's type against the rubber duck and mom duck bubble types, so the project does not build and those missions lose their special icon handling. Rubber duck icons should get their own scaling and sound, and mom duck icons their own sprite.

When a mission icon is created, the code checks `bubble.bubbleInfo.t` against `BubbleType.RUBBERDUCK` and `BubbleType.MOMDUCK`. A rubber duck icon starts at 0.5 times `Coordinate.sizeX`, grows to 2 times, and plays "mission_rubberduck". A mom duck icon gets the "img_momduck" sprite. Every other bubble scales from 1.5 to 2.5. The `BubbleType` enum is now getting `MOMDUCK` (2016) and `RUBBERDUCK` (2023) along with other new types, but `t` is probably a plain int. C# will not compare an int with an enum member without a cast, so these three checks fail to compile.

I will cast the enum constant to int at each comparison rather than cast `t` to `BubbleType`. That leaves the stored field as it is and matches how the rest of the code probably reads it. The numeric values must match what the level data stores for these bubbles, so that still needs a look. Other places in the project that compare `t` with `BubbleType` members probably need the same cast. A test should check three cases: a bubble with type 2023 gets the 0.5 to 2 scaling and the sound, a bubble with type 2016 gets the mom duck sprite, and any other type keeps the 1.5 to 2.5 scaling.